The generic config entry class that reads and writes values from the Axis INI-style config file uses a field named `t`, which shares its name with the type parameter `T`. The implicit conversion operator's parameter is also named `t`, hiding the field. The INI read helper uses vague names like `temp` and `i`. This makes the class hard to read and review, and the shadowing is easy to misread as a bug. Please give these identifiers descriptive names so the code reads clearly, without changing any behaviour or the class's public surface.

The class is a small generic wrapper around one key in one section of the config file under the application's startup path. It holds the current value in a field called `t` of type `T`. It exposes that value through the `Value` property, whose setter writes straight back to the file. `Read` asks `IniReadValue` for the stored string, passing the current value's string form as the default. `StringToT` then parses the string according to the runtime type of `t`. The handled types are int, bool, double and string. The implicit conversion to `T` returns `Value`.

Nothing here misbehaves, but the naming gets in the way. A field named `t` next to a type parameter named `T` is confusing, especially in `StringToT`, where every branch reads `t.GetType()` and then casts with `(T)`. Worse, the implicit operator's parameter is also `t`, of type `ConfigEntry<T>`, so inside that operator `t` means the whole entry rather than the value. That is correct code, but it reads like a mistake. In `IniReadValue`, `temp` is really the buffer for the native call and `i` is the returned character count, yet `StringToT` also uses a local `i` for the parsed int. Two meanings for one short name invite confusion.

My plan is purely a rename. The field and the constructor parameter both become `entryValue`. Keeping them the same name means `this.entryValue = entryValue` mirrors how `key` and `section` are already assigned. The operator parameter becomes `entry`. In `IniReadValue`, `temp` becomes `buffer` and `i` becomes `length`, including in the `length == 0` check that writes the default and returns it. I considered renaming the type parameter instead, but `T` is the conventional name, and the field is the odd one out. I also leave the `out int i`, `out bool b` and `out double d` locals in `StringToT` alone, since they are scoped to their branches and read fine.

Every reference has to move together. That covers the constructor, the property getter and setter, `Read`, `Write`, all four branches of `StringToT`, and the operator. All of these except the public implicit operator are private or internal members of this one class. I don't expect other files to be affected, but a project-wide search for the old name is cheap insurance. One existing caveat carries over unchanged. `entryValue.GetType()` and `entryValue.ToString()` throw if the value is null, for example a string entry created with null. The rename neither introduces nor fixes that.

Since behaviour should be identical, a test should pin down the existing contract. An entry whose key is missing should write its default and keep it. An entry with a stored int, bool, double or string value should parse it into `Value` after `Read`. An unparseable stored value should leave the current value untouched. Setting `Value` should persist the new value. The implicit conversion should yield the same result as `Value`.